The .NET client integration tests cover contacts, folders, contact lists, phones and addresses, and projects. They never exercise activities, tasks or relationships, so a break in adding or searching those objects through the client would go unnoticed. I want end-to-end tests against a signed-in connection for three cases. An activity added for a contact is found by searching on that contact. A task regarding a matter is found by that matter's id. A relationship added between two people is found from the first contact and points to the second. Every added object should come back exactly once.

Each test in this class signs in with SignIn(), creates data through a manager on the Connection, and reads it back through a search or get call. The last existing one adds a contact to a folder and confirms that FindContacts with a Folder criterion returns it. Nothing yet touches connection.Activities, connection.Tasks or connection.Relationships. I need their namespaces, Domain.Activities, Domain.Tasks and Domain.Relationships, imported alongside the existing Domain usings.

Two of the three scenarios need a fresh person, and the existing pattern of calling AddContact and then GetContact is verbose. I'll add a small private static helper, AddPerson, that adds a Person with a first and last name at Firm scope and returns the fetched Contact. The first and last names differ in each call, but they are not unique across runs. That is fine, because none of these tests searches by name. Each one searches by the specific contact or matter object it just created, so leftovers from earlier runs should not affect the Single() assertions.

For activities, I look up the "Meeting" type by name from FindActivityTypes rather than taking First(), because a test that silently uses a different type is harder to reason about. The activity gets a summary, the current time and private visibility, and it is linked to the contact. Searching with ActivitySearchCriteria { Contact = contact } must return exactly that activity id. Private visibility should still be visible to the signed-in creator. If the search filters it out, the test will say so, and that is worth knowing.

Tasks are the most involved case. A task needs a type, a status, a priority and a due date. The test does not care which values are used, so First() from each Find call is the right choice there. The due date is set three days ahead so the task is not overdue. The regarded project has to be a fresh Matter. Its name gets a Guid suffix so it never collides with one from a previous run, and its PrimaryProjectType is the first matter type. I add it to RegardedProjects and then search with TaskSearchCriteria { ProjectId = matter.Id }. Because the matter is new, exactly one task should come back. The Task type name clashes with System.Threading.Tasks.Task if that namespace is imported in this file. I need to check the usings, and if it is present, qualify the type or alias it.

For relationships, I fetch the "Knows" type by name and add a relationship from one new person to another. I then search by the first contact. Beyond the id, I also assert that RelatedContact.Id equals the second person. That pins the direction, so a result that comes back with its ends swapped fails. Whether a single relationship could also appear from the other side is something the API decides. Searching from the first contact is what I can expect to return exactly one row.

Elsewhere, the REST-level test that signs in as jsmith is being extended in the same spirit. It adds a contact through CRMProxy and finds it by a Guid-suffixed last name, which mirrors this coverage at the transport layer. The named lookups, "Meeting" and "Knows", assume those types exist in the test database. I should confirm the seed data includes them before relying on these tests.